The hand-written JSON helper produces broken output whenever the response Message or a string-like property value contains a double quote, a backslash, a newline, a tab or another control character. Consumers then fail to parse the response. On the reading side, properties declared as nullable (for example int? or DateTime?) are not treated like their plain counterparts, so their values are probably not picked up correctly. Both directions should work for ordinary text and for nullable property types, without changing the overall output format.

When reading, the loop over the target type's properties takes `item.PropertyType` as `t1` and uses it to decide how to handle the matched `"Name":` value. For a nullable property, that type is `Nullable<X>`, not `X`, so it probably misses whatever type checks follow. The fix that fits the code is to unwrap the type with `Nullable.GetUnderlyingType`, falling back to the declared type when it is not nullable. The rest of the type handling then stays as it is, and no separate nullable branches are needed. Whether assigning the converted value to a nullable property works still needs a look, though reflection's SetValue normally accepts the underlying value.

When writing, the serializer builds JSON by string concatenation. It inserts `obj.Message` and the quoted `tobj.ToString()` text for "all other types" directly between quotes, so any `"` or `\` ends the string early, and raw line breaks are invalid inside it. I'll add a small private escaping helper and not pull in a serializer library, which would change the format and dependencies of this deliberately hand-rolled code. The helper escapes quote, backslash, \n, \r and \t, writes other characters below 0x20 as \u00XX, and passes null through. I apply it to the message and to both branches of the quoted-value concatenation. Property names come from reflection and need no escaping. The MsgCode number and the other specially formatted branches stay as they are.

Tests should cover a Message and a string property containing quotes, a backslash, CRLF, a tab and a control character such as \u0001, and check that the output parses and round-trips to the original text. Another test should check that nullable numeric and date properties are read.